The catalog feature (J63, reached from the debug menu) is the one item in this group of processing and output features that no test exercises. It reads a text catalog of places, marks each place on a 30-pixels-a-degree world image by its level, and reports how many lines it could not read. Any of these could break unnoticed: the mapping from longitude and latitude to pixels, the value per level, the clamping at the image edge, or the error count. A test should pin all of them down, driven from the menu item as a user would use it.

The catalog asks for a file and writes a world image next to it. The result should be catalog_image.tif, 10800 by 5400 pixels, and a message such as ERRORCOUNT=1. Each line is split on "|". The sixth field is the level and the ninth and tenth are longitude and latitude. Columns count westward from longitude 360 and rows count down from latitude 90, at 30 pixels a degree. The value written is 65535 / 1.6^level. The other tests in the class call each feature as its menu handler calls it. This one has no convenient handler to call, so I drive it through its menu item with TestSupport.Menu, answer the file dialog with TestSupport.AnswerFile, and capture the message with TestSupport.Messages. The class summary has to say that J63 is now covered and that some features are exercised from their menu items.

I choose places whose expected pixels can be worked out by hand. Longitude 139.5, latitude 35.5 at level 0 lands on (6615, 1635) with 65535. Longitude 10, latitude -20 at level 2 lands on (10500, 3300), and 65535 / 2.56 truncates to 25599. Longitude 0, latitude 90 at level 1 would fall at column 10800, one past the last column, so it has to be clamped to 10799. It gets 40959. A line with only two fields, "no|place", has to be counted as an error and must not stop the run.

To make sure each mark is a single pixel and not a blot, I also read the neighbour (6616, 1635) and expect 0. The image is UInt16, and the test project probably has no typed ReadRaster overload for ushort. So I pin a one-element ushort array with GCHandle and read through its address, which needs System.Runtime.InteropServices. The handle has to be freed in a finally block.

The test must also check the raster size, so that a change of scale or origin fails loudly rather than only moving the marks. All four values go into one array assertion, so a failure shows every pixel at once. The file goes in the per-test directory supplied by Run, and the saved dataset is opened read-only and disposed before the directory is cleaned up.